The WCF client wrapper in the KNmCosagBD namespace carries needless ceremony. Many methods store the result of a service call in a local variable only to return it on the next line. Channel creation keeps a throwaway wrapper variable, and one output assignment has a redundant cast to object. This makes the retry-on-CommunicationException blocks noisier and harder to compare at a glance. I want the class tidied so each call returns its result directly, with no change to behaviour: the same calls, the same retries, and the same exception handling.

Right now the server-initialization method aborts any existing channel. It then builds a ServiceWrapper<IKNmCosagWCF> from host and port, keeps it in a local, and reads its Channel into com. AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest each call the matching method on com and store it in returnValue before returning it. Their CommunicationException handlers call InicializaServer and do the same assign-then-return once more. GenerarRMT does the same with intStatus. In the BuscarPathProgramaArreglo path, objOut is cast to object before being put into pDataOUT.

None of this is wrong. It is just noise. The temporaries have no name worth reading, and the duplicate in each catch block means a reader has to check two lines in two places to confirm they match. Returning the call expression directly makes the normal path and the retry path read the same. The (object) cast adds nothing, because an object[] converts implicitly to object.

I could go further and pull the call-then-retry-on-CommunicationException shape into a shared helper that takes a delegate. The code suggests it, since the same try/catch structure repeats. However, AS_GetParams and AS_RowRequest pass OwnerData by ref, and lambdas cannot capture ref parameters. A helper would force a different shape for those methods and change more than this cleanup calls for. So I keep the existing structure and only inline the locals.

The edge cases are about ordering, and they stay the same. The ref argument is still written by the service call before the method returns. The call inside the CommunicationException handler still runs after InicializaServer has replaced com. ServiceWrapper is still constructed before the assignment to com, so if the constructor throws, com keeps its old value, which was already aborted. That holds now too. Only the wrapper object itself stops being held in a named local. Whether it needs to stay reachable beyond its Channel is worth a quick look in the ServiceWrapper class, though nothing in this file keeps a reference to it now either.

No other files need to change, because no public signature changes. A test should check, against a fake channel, that each method returns exactly what the service returns. It should also check that after a CommunicationException it reinitializes and returns the result of the second call. For the ref methods, OwnerData should reflect the value the service wrote. pDataOUT should be the same object[] instance the service produced.